The UI code in the DeviceSD1.UI namespace, both the ActiveX control host and the UI device model, is cluttered with redundant parentheses. Simple null checks and boolean tests are wrapped twice, as in `if ((_Log == null))`, and compound conditions are nested three or four levels deep. This makes the code harder to read, harder to review, and noisy under style analyzers. The conditions should be written in plain idiomatic C# with no extra grouping, while every branch and log message behaves exactly as it does now.

Across this control class the conditional checks carry an extra pair of parentheses around an already-parenthesized expression. Examples are the guards on `_Log`, `dtm`, `strDtmInfo`, `view`, `_View`, `_FdtContainer` and `fdtActiveX`, and the plain boolean `unloaded` in the unload callback. They compile to the same thing, but they look unusual, and readers stop to wonder whether the grouping hides some precedence trick. The UI device model has the same pattern, with the worst cases in `LanguageChanged`. There the `||` chains over `_Device`, `ResourceProvider`, `DeviceDefinition` and `SupportedLanguages` are nested three or four deep.

I will strip the outer grouping and write each test as a bare comparison. In the `||` chains I can drop the inner parentheses too. `==` binds tighter than `||`, and `||` is left-associative and short-circuits left to right. So `_Device == null || _Device.ResourceProvider == null || ...` evaluates in the same order and still stops before dereferencing a null `_Device`. That ordering is the edge case that matters. I will keep every operand in place and change no operators.

I considered a broader cleanup, such as turning `_View != null` plus a call into `_View?.Method()`. I will hold off because it changes the shape of the code beyond formatting and mixes intent into the review. The early returns, the returned values (`result` in some places, `false` in others) and the log strings stay unchanged. Other files in the namespace probably share the pattern and still need a look. No new behaviour needs tests, but the existing tests around `Init`, `OnClose`, unload and `LanguageChanged` should still pass. A null-`_Device` case in `LanguageChanged` would confirm that the short-circuit still protects the member accesses.